The test for inbox counts covers GetInboxCant, both with no filters and with a Region = North filter, but nothing checks GetInstanceCount. That path resolves a profile's inbox node and applies the node's own attribute filters. Extend the same test so a profile whose activity node filters Region to North is asserted to report the filtered instance count and the matching page count. This guards against regressions where node filters are ignored or pagination is computed wrong.

Right now the test seeds instances and checks GetInboxCant: three with an empty filter list and two when the request itself filters Region = North. GetInstanceCount works another way. It takes a ProfId, NodeKey, ActId and SubProId and probably loads the profile definition to find the filters stored on that menu node. Nothing tests that lookup or the PagesCount it returns. I will add that check at the end of this test so it reuses the seeded instances, the client and the token.

To drive that path I need a user linked to a profile, and a stored profile definition. I insert a row into UsrOrgUoProfUsers for a user 'cntusr' and a profile id built from iPngId, so it stays unique per process. I also insert a BprProfiles row whose PrfDefinition is the profile XML, encoded as Unicode bytes. That encoding is my assumption about how the service reads it, and I still need to confirm it. The XML has one Activity menu item with key N1, ActId 4, SubProId 1, and one filter with AtrId Region, AtrValue North and EvalType "=". I then call GetInstanceCount with an empty InstanceFilters list, so any filtering has to come from the node.

The test should show two things. First, the node filter applies, giving two instances and not three. Second, pagination uses PaginateRowsByPage, so one row per page gives two pages. Setting one row per page keeps the page count equal to the instance count, which catches an off-by-one or an ignored page size. No other code needs to change.